The enum-to-Java conversion code is hard to read and maintain because many of the members it relies on carry opaque, meaningless names: the shared settings and renamer instances, the helper that inserts type modifiers into a nested type's header, the bracket-conversion helper, the method-reference converters, and the open-type stack, nested-modifier and scope-qualifier fields on the conversion helpers. I want these referred to by descriptive names everywhere, with the short alias indirections gone, so the code can be followed and reviewed. The converted Java output must not change at all.

Right now the enum header logic in BaseStructUnionClassToJavaInterfaceVisitor reads like a puzzle. It strips "export ", then compares ConversionSettings._g2633.OpenTypeCount to EnumConversionStyle.Default: at that depth it prefixes the public keyword when the line has no access modifier, otherwise it calls TypeConverterBase._g2524 with helpers._g2473 and the HasExplicitAccess flag. An unnamed enum gets "AnonymousEnum" made unique through IdentifierRenamer._g2633, then a TypeLineStruct is pushed onto helpers._g2472. Parameter handling calls _g2526 for bracketed attributes, qualifies assigned values with helpers._g2474, and, when GlobalEnumMethodRenames.EnumRenameState is not None, runs _g2669 and _g2666. None of those names says what it does.

The fix is to rename, not to restructure. The doc comments already describe the members: the stack is the open type declarations with innermost on top, the string is the modifiers inserted into a nested type's header, the other is the qualifier of the current scope. So _g2472, _g2473 and _g2474 become OpenTypeDeclarations, NestedTypeModifiers and ScopeQualifier. The singleton accessor becomes Instance, _g2524 becomes InsertAggregateTypeSpec, _g2526 becomes ConvertParenGroupsToSquareBrackets, and _g2669 and _g2666 become ConvertQualifiedMethodReferences and ConvertMethodReferencesInType, matching what they forward to.

I could keep the old names as forwarding properties next to the new ones, the way UserTypes exposes _g2633 as a property returning ClassMembers.Instance. I'd rather delete them: two names for the same thing is how this got unreadable, and leaving the aliases invites new code to keep using them. So the global using alias _g2654 for ClassMembers and the _g2633 property on UserTypes go away, and references like _g2632._g2633 become ScopeTracker.Instance throughout. That means every file touching these members has to change together, including SourceInfoPass and the doc comment on EnumConversionStyle that still cites the old accessor.

One thing needs care. In UserTypes the renamed wrappers become ConvertMethodReferencesInType and ConvertQualifiedMethodReferences, the same names as the ClassMembers methods they call through a cast. If ClassMembers derives from UserTypes, the derived methods hide the base ones, and I need to check for hiding warnings and make sure the call through the cast really resolves to the ClassMembers overload rather than looping back into the wrapper. I also need to confirm that ConversionSettings and IdentifierRenamer expose an Instance member, and whether TypeConverterBase relates to ContainerConversion, where the same bracket helper now carries the new name.

Order-sensitive behaviour must stay exactly as it is. The push onto the open-type stack still happens before the later rename, so the stack keeps the pre-rename name, as the comment says. The anonymous-enum path still calls MakeUniqueTypeName, which reads ScopeTracker.Instance.ScopeQualifier to scope the uniqueness check. The `out _` discard on the bracket conversion and the `ref j` starting at -1 for the qualified-reference pass stay as they are.

Since nothing behavioural is meant to change, the tests are about output staying identical. A top-level enum without an access modifier should still come out public, and a nested enum should still get the nested modifiers inserted. An unnamed enum should still become AnonymousEnum, with a numbered variant when that name is taken in scope. Assigned values referring to sibling constants should still be qualified, and method references inside enum initializers should still be converted when enum renames are active. A clean build with no leftover references to the removed aliases is the other check.